Theme-dependent colours in many views break the build or depend on an internal MAUI type. Backgrounds, borders, activity indicators, text and separators get their light and dark values from style setters built in code. The app needs to build against the supported public MAUI API while every one of those setters still switches between its light and dark colour when the system theme changes.

Today every code-built style puts a hand-constructed AppThemeBinding into the setter's Value, with Light and Dark filled from resources such as White/Black or Gray200/Gray500. As far as I can tell, AppThemeBinding is not public API in MAUI, so this code only works while the framework happens to allow it. The public entry point is AppThemeBindingExtension in Microsoft.Maui.Controls.Xaml, which takes the same Light and Dark values. It is a markup extension, though, not a binding, so it cannot go straight into a Setter. I will add one small helper, AppThemeBindings.Create, that takes a filled-in extension and returns the value the setter needs. Then each call site changes only in its wrapping. The alternative, rewriting each style with a theme-changed handler, would spread the logic across sixteen views.

The swap has to happen everywhere the pattern appears: generated-looking styles that use __root.Resources, helpers that take light and dark parameters, and collection-initializer setters. Resource lookups and Color casts stay exactly as they are, so a missing key or a non-Color entry still throws, and the existing comments about that stay true. Where a view passes Resources["Primary"] uncast, the extension's Light and Dark probably accept object, but I will check that. A test should confirm that a styled element resolves to the Light colour under the light theme and to the Dark colour after switching, not a value fixed at build time.